When an offered article is pasted into the detail window, nothing shows the copied article's values, so the user can't see or save them. Pasting should show the source's value for each bound property, and a later save should write those values into the current item. Separately, a numeric field bound through the container saves the edit's text instead of the number typed. It should save the number.

Today the container can only load from and save to its own Item. A paste needs to take each bound property's value from a different object, the copied article, and show it in the bound control. I'm adding a method that takes the source object and one item property symbol. It does nothing if the source is null or has no access for that name. For every binding whose item property matches, ignoring case, it reads the value from the source. It writes the value into the control property, or into DefaultVal when the element has no control yet. Item itself stays untouched until a save, which goes through the existing save path. I'm working property by property rather than reloading everything from the source, so the caller decides which fields a paste carries over.

For saving, _SaveBindings reads the control property through IVarGet. For a GUIElementNumeric bound on "VALUE", that read probably returns the edit's text, not a number. So for a numeric element that has a control and is bound on VALUE, I take the element's own Value. A test should paste into a dialog and check that the shown fields match the source and that Item changes only on save. It should also check that a typed price is saved as a number.